The driver library manifest model classes, DriverLibraryManifest and ReleaseDriverInfo, have public members with no XML documentation. Anyone reading or consuming these types, whether in the IDE or in generated docs, gets no hint of what a timestamp, release ID or DriverFilePath means. The public surface of these classes should carry short summaries of what each member represents, so the manifest format is easier to understand and maintain.

DriverLibraryManifest already has a summary on the class and on one method further down, and the Path property in ReleaseDriverInfo seems to be documented too. Everything else has no summary: Timestamp, Models, DriverReleases, the ReleaseDriverInfo class itself, and its DeviceDescription, ReleaseID, ReleaseType, VendorVersion, Category, DriverFilePath and SupportedDevices members. These are the XML-serialized shapes for the driver package manifest, so the attribute and element names say little about meaning. I am adding one-line summaries that describe what each value is, for example that Timestamp is when the package was built and that Models lists the models it targets.

DriverFilePath needs the most care. It is marked XmlIgnore, so it never comes from the manifest. It probably gets filled in later, when releases are selected and resolved to a folder, and the summary should say that so nobody expects to find it in the XML. I am only adding comments. The serialization attributes and default list initializers stay as they are, so runtime behaviour and the XML format do not change, and no behavioural test is needed. The only check is that the build still succeeds, and that no missing-doc warnings remain if documentation generation is on. Other files get the same treatment separately.